The entity picker in the editor does not open on the first press of its arrow: the list appears and closes straight away, so the user has to press again. One press should open the list and keep it open, with the arrow sitting beside the name.

After a selection, the picker's handler commits when m_modified is set. Otherwise it calls m_dropDownButton.HideDropDown() for any selection at all. When the list opens for the first time, the tree's handle is created and the tree re-selects its node on its own. That raises the selection event with TreeViewAction.Unknown, and the else branch shuts the list the user just opened. I could guard the show with a "just opening" flag, but that adds state that has to be reset correctly. The event already tells me who made the selection, so I only hide when the action is not Unknown. Keyboard selection still closes the list without raising an event. A programmatic SelectedTreeNode, which is also Unknown, now leaves the list as it is, which is arguably more correct. The comment on TreeView_NodeMouseClick needs rewording to say this.

The test pins this down in the existing editor test, for each entity shown. It finds combotreebox1 and reaches m_dropDownButton through reflection. It calls ShowDropDown once, asserts the DropDown is visible, then hides it. It also asserts that the arrow's X is at or right of the m_labelBox bounds' right edge, so the arrow stays beside the name.